The page-document interface has a method named GetPageCountOrNull, but it does not return a page count. It returns the index of the report's main page, the one the viewer opens on and the only one that takes user drawings. It returns null when the report has no main page. The name keeps misleading readers. Code in the report view model needs comments to explain it, and it sits right next to the real PageCount property. I want the method renamed so the name says what it returns, with every implementation and caller updated and behaviour left exactly as it is.

Today IPageDocument exposes PageCount as a plain int and GetPageCountOrNull as a nullable int. The interface's own summary only says that one is nullable and the other is not. The implementations show what the nullable one really is. PdfReport captures source.GetStartPage() once in its constructor, in a field oddly called count, and returns that captured value rather than PageCount. The other document type returns a field called pageIndex. So the value is the main page's index, not a count.

In ReportViewModel the misleading name forces explanations. The constructor needs a comment saying the call is "used as the main page's index" before it uses that value as the opening page. The other uses rely on the value being an index too. These are HasMainPage, UserDrawingNowAllowed comparing it to currentPageIndex, indexing report[...] for the image export, passing it to UploadReport and GetReport as the page to store or fetch drawings for, and the method that copies the drawing onto the main page. Anyone reading report.GetPageCountOrNull() == currentPageIndex cold would think it is a bug.

The fix is a pure rename to GetMainPageIndexOrNull, across the interface, both implementations and every call site. I considered converting it to a property, or making it non-nullable with a sentinel such as -1. But the callers depend on null meaning "no main page". UserDrawingNowAllowed relies on a lifted comparison where null never equals an int. The export falls back with ?? to the current page. Keeping the signature and the null semantics means no logic changes. The PdfReport field becomes mainPage, and the interface summary and the view model comments are rewritten to match. The constructor comment can get shorter because the name now carries the meaning.

For edge cases, nothing changes in behaviour. The two .Value accesses in the upload and get paths still throw if there is no main page. They are presumably only reached when HasMainPage holds, and I'm not altering that. The drawing-copy method still reads the index twice, once before and once after getting the preview. I keep that as is, since reworking it is out of scope for a rename. Other implementers or callers of IPageDocument elsewhere in the solution must be renamed as well. The build will surface them, but I should still search for the old name, including in comments and any reflection or string uses.

For tests, the thing to pin down is that semantics are preserved. A document with a main page at index k should open the view model on k, report HasMainPage true, and allow drawing only when the current page is k. A document returning null should open on page 0, report HasMainPage false, and never allow drawing. For PdfReport, the returned index should equal GetStartPage at construction, independent of PageCount.